The reset tab no longer matches the device layer's vocabulary. It uses its own names for the factory-reset settings, the cryptographic key types, cursor states and log levels. It also offers entries the device core cannot reset, such as backup, restore, the legacy-only modes and a batch of interface and peripheral items. The tab should offer only the settings and keys the core actually knows, under the core's names. Legacy devices should get just the whole-configuration reset. Whether a device gets a key reset should depend only on whether it is a border-control device.

Right now the tab builds its configuration list from names like Backup, Restore, Device, DeviceConfiguration, FactorySettings, NetworkInterface and AccessControlSettings, and its key list from MifareClassic, DESFireBackEnd, Osdp256 and similar. The reset calls hand these to the device, so the list has to be made of exactly the values the core resets. I am moving every row onto the core's names. Device becomes FACTORY_CONFIGURATION_PARAMETERS, NetworkInterface becomes FACTORY_ETHERNET, AccessControlSettings becomes FACTORY_AUTHORIZED_IP_LIST, BlackList becomes FACTORY_STOLEN_CARD_LIST, and the others follow the same pattern. The keys become MIFARE_CLASSIC_KEYS, MIFARE_DESFIRE_3DES_KEYS and MIFARE_DESFIRE_AES_KEYS, HID_ICLASS_KEYS, SSCP_KEY, SEOS_KEYS and so on. Entries with no core counterpart go away rather than being mapped onto something that only looks similar. That covers DeviceConfiguration, FactorySettings, OnlyDeviceCertificates, the USB/UHF/Bluetooth/FV/transparent-channel group and BorderControlConfiguration.

Some behaviour drops out with those entries. Without Backup and Restore, the whole-configuration row is the only fixed head of the list. Legacy devices lose AscExtendedMode and RsmResourceLimitationMode, and with that DisableConfigurationParameter has nothing left to lock. It existed only to pin Backup as disabled and selected, so I remove it rather than keep a loop that never matches. The IsRalsalioWaveTowerOEM branch disappears as well, because both entries it guarded are gone. For non-legacy devices, FACTORY_AUTHORIZED_IP_LIST is now always added first and FACTORY_ETHERNET is always added after the border-control block. Border-control devices still get the stolen-card list when supported, plus Ethernet and the screen, message, language, job-code, video-phone and mobile-network rows. The SSL, Wi-Fi and serial rows stay behind the non-border-control check.

The key group was also off for T2 terminals. I reduce that rule to border control only, so a T2 device now goes through FillResetCryptographicKeyList. That function asks the device, key by key, which types it can configure. A terminal without configurable keys should then end up with an empty list, though that is my inference. One thing does not change: the hard cast to ICryptoDevice still throws for a device that does not implement it. I need to check whether every device reaching this path implements that interface now that the T2 guard no longer shields them.

The checkbox pairing keeps its logic under the new names. Checking Ethernet selects the authorized-IP row, checking that row selects Ethernet, and unchecking either clears the other. On a non-legacy device both rows always exist, so the Find calls do not return null there. On a legacy device neither row exists, so those branches are never reached. Any uncheck still looks up FACTORY_CONFIGURATION_PARAMETERS, which the fill method always adds, and clears it along with SelectAll.

A few other core names need the same alignment. The busy cursor becomes CusorState.Wait, and the forced-disconnect messages log at EnumLogLevel.WARN. The fill methods assign to ResetConfigurationList and ResetCryptographicKeyList rather than the backing fields. Those setters probably notify the bound views, so a new list shows up after a device change. Later Add calls still go through the fields, which is fine because the same list instance is being filled. I also fix the comment on the disabled key group so it says border-control devices instead of T2.

Tests should check that every FactoryResetSettings value produces a non-empty description and that each key row is described by its enum name. They should check that the video-phone row is worded after the front camera, and that ResetConfigToFactory accepts the Ethernet and authorized-IP pair. Failures should be logged and reported as false, and only a successful hard reset should end in a disconnect. At the tab level, a legacy device should end up with just the configuration-parameters row, and the Ethernet/IP pairing should stay symmetric in both directions.